The restaurant-logo upload test writes its orange fixture image as "issue18.jpg" under the RestLogo upload folder. That name ties the asset to a tracking number rather than its purpose. Rename it so the file and stored path plainly read as a logo fixture.

The test draws a 400 by 300 orange bitmap, saves it as a JPEG into `dir`, requests getImage.aspx, and registers a `UserUploadFileInfo` whose `FilePath` is "/Upload/RestLogo/issue18.jpg". The saved file name and the stored path must agree. That is probably because later code resolves the photo id back to this file under the RestLogo directory. The only problem is naming: "issue18" says nothing about what the file is.

I rename both occurrences together to "logo18.jpg". This keeps the on-disk file and the database path in sync and avoids a test that uploads one name but looks up another. I keep the "18" suffix so the file stays distinct from other fixtures that may share the directory. Any cleanup code or assertion elsewhere that expects "issue18.jpg" still needs a check. The test itself should still confirm that the uploaded photo id resolves to the file just written.